In the window for creating a third-party source, I can click New, go through the product wizard and define a DVD, and the mode controls are laid out correctly. If I then click New again in the same window and define a second product, the mode controls do not land where they did the first time. The layout should be the same on every pass, just as it is when the window is freshly opened. Otherwise anyone defining several products in one session gets a misplaced layout and has to close and reopen the window.

The dynamic-controls form builder rebuilds its controls on each pass. When it clears the current set, it disposes every control in m_currentControls and empties that list. A comment there claims that emptying the list is enough, because GetNextYlocation then returns 0 for the next control in single-column layouts. But the builder also tracks m_lastControlLocation, m_lastControlDimensions and m_hScrollBarShown, and clearing leaves all three holding values from the previous build. The next build therefore probably starts from where the last one ended, or with a stale scrollbar assumption, rather than from a blank form. That matches the second definition coming out offset from the first.

I will reset those three fields in the clearing method itself, back to Point.Empty, Size.Empty and false. I will not patch GetNextYlocation or make each caller reset state, because the clear is the one place that means "start a new form". Relying on the empty list only covers the single-column case the comment names, so I will cut the comment back to what is still true. The reset goes after the block that disposes and clears, so it probably runs even when there was nothing to dispose. That is harmless, since those are the values a new form starts with anyway.

For the test, I will pull the wizard steps into a DefineDvd helper: choose model and command set 1, set the numbering scheme, click Next twice. The existing wizard test can use it too. The new test opens the create-source window from the main menu, clicks New twice with different model names, and drives the wizard each time. After each pass it records the Location of every control in m_dynamicControls. It asserts that the first layout is not empty, so the comparison means something, and that the second layout equals the first.